Building the project model from the file system kicks off per-project updates and then a reference update, but these continuations run unobserved. Callers cannot wait for the whole operation to finish, and any exception from a project update or from updating references is silently lost. The operation should complete only when everything, including the final message, is done, and it should surface failures.

Right now the outer continuation waits on Task.WhenAll over the per-project tasks, then starts UpdateProjectReferencesAsync and chains a continuation that records updatePmMs and shows the summary MessageBox. Neither inner chain is returned. The lambdas discard their antecedent (the `_` parameter), so a faulted WhenAll or a faulted reference update is never observed. The reference step and the dialog still run as if everything succeeded, and the caller's task completes as soon as the outer continuation has scheduled work rather than when it has finished.

I want to return each inner task from its lambda and Unwrap both levels so the outer task represents the full pipeline. At the start of each continuation I call GetAwaiter().GetResult() on the antecedent. That rethrows the original exception rather than an AggregateException, and it stops the reference update or the message from running after a failure. I'm avoiding a rewrite to async/await to keep the change small. A test should check that the returned task completes only after the reference update, and that a failing project update faults it.